The view-detection routine for labels, DetermineView, uses three local angle thresholds whose names do not match what they control. The one called "top" actually governs the four side views, and the two called "left" and "still left" actually govern the top and bottom checks. Anyone tuning these windows is likely to change the wrong one. The thresholds should be named after the view test each one drives, so the code reads the way it behaves. The values and the views returned for every angle must stay exactly the same.

DetermineView holds three local thresholds. `topWindow` is 10.0, `leftWindow` is 65.0 and `stillLeftWindow` is 70.0. `leftWindow` bounds `cvAngletoNormal` around 0 and around 180 degrees, which decides whether the view is TOP or BOTTOM at all. `stillLeftWindow` then bounds `cViewAngletoCross` inside those two branches. `topWindow` is used only in the else branch, where it carves `pjCVtoNANDAngletoStartA` into RIGHT, LEFT, BACK and FRONT. So the names are effectively rotated against their roles. "top" drives the side views, and nothing about "left" applies to the 65 and 70 degree checks.

I'm renaming the 10-degree value to `sideWindow`, the 65-degree value to `topWindow`, and the 70-degree value to `crossWindow`. Reusing `topWindow` for a different value is the risky part, because a half-done rename would silently move the 10-degree window into the TOP/BOTTOM test, or the other way round. So I'll do the three renames together and then check every use. Each comparison in the TOP and BOTTOM branches must end up on `topWindow` or `crossWindow`, and each of the four side comparisons on `sideWindow`. I'm keeping these as locals rather than class constants or parameters. The goal is readability, and widening their scope would invite callers to depend on them, which is a separate decision.

Behaviour must be identical. The numbers stay 10, 65 and 70, and every comparison keeps its operator and its 0, 180 or 360 offset. The quirks described in the existing comments therefore remain. A view inside the TOP or BOTTOM normal window but outside the cross window still returns an empty string. Side angles exactly on 10, 170, 190 or 350 degrees still match nothing. A later side match still overwrites an earlier one. I'm not touching any of that here. The comments speak in degrees rather than variable names, so they stay accurate, though I'll reread them after the rename.

Because the variables are local to this method, nothing outside it can refer to them, and the rename has no ripple effect. Other files are changing alongside this, and I should probably confirm that none of them copies these thresholds under the old names. A search for the old identifiers will settle that.

A test should pin the current mapping at and around each threshold so any accidental swap fails loudly. Useful cases are a normal angle just under and just over 65, and a cross angle just under and just over 70, both near 0 and near 180. I'd also cover side angles just inside and outside 10, 170, 190 and 350, including the exact boundary values that yield an empty string. Building inputs as vectors means choosing `CurrentView`, `EntityNormal` and `EntityDirection` that produce those angles. Recording the outputs before the rename and asserting them afterwards is the simplest guard.